Moving things around in the navigator does not mark the project as modified. If I move an item with "Move Down", or reorder a section from its menu, the ribbon title gets no trailing "*". Nothing then tells me that the reordered outline still needs saving, so I can easily lose a reorganisation. Any move of an item or a section should mark the project changed, just as editing text does. The mark should come back after a save if I move something again.

Today the code that persists a move writes the new position and then stops. For a section, that is groupInfo.Index followed by groupInfo.Save, with _groupChanged reset. For an item, that is nodeInfo.ParentId and its position followed by nodeInfo.Save. Neither path tells the form that the project is dirty, so the ribbon title keeps its clean state. Text edits do mark the project, probably through SetChanged(True). That is why the asterisk appears for edits and not for moves.

I want to call SetChanged(True) right after those two Save calls. I prefer that to adding it at each way of starting a move, such as the item menu, the section menu, drag and drop, or keyboard shortcuts. Every move ends up in these save routines, so one call per routine covers all of them, including any I might forget. The cost is that the routines mark the project even when the position written is the same as before. That seems acceptable, though it is worth a look later whether a no-op move should stay clean.

A new navigator test should pin the visible behaviour on Projects.Sample("Item1"). There is no "*" at first. "Move Down" from the item menu makes the title end with "*". Ctrl+S clears it, and a section move from SectionMenu marks it again. I also want to extend the existing drag test. After the alt+drag that copies Item3 onto itself, dragging Item3 into Section1 should take its children along: Child, Item1, and the nested Item3 copy. The expected outline should be checked both in the live form and in the saved file.